The communication layer does not work on the current runtime. Stopping the Photon service thread fails, because the runtime does not support aborting a thread. A service thread that is still running can also keep the process from exiting. In addition, isConnected tests against a connection state value that no longer matches the enum's vocabulary. The goal is for the service thread to stop and shut down cleanly, and for the connection checks to use the current state names.

Right now the stop method calls photon_thread.Abort() and then sets the field to null. The only way thread_work ever ends is through that abort, because its loop is while (true). This runtime does not support Thread.Abort, so I need cooperative cancellation. I'll add a volatile bool stop flag. The stop method sets it, and the loop condition checks it, so the thread finishes its current pass and then exits. It has to be volatile so the worker sees a write made on another thread without needing a lock. I'm not joining the thread, so stopping does not block. The catch is that the loop only exits at the start of its next pass, so I should check whether the body ever sleeps or blocks for a long time. I'll also mark the thread IsBackground. That way a thread that is still between passes does not keep the process alive at shutdown.

A subtlety: once stopped, the flag is never cleared. If start is called again after stop, the new thread would exit immediately. The start path probably needs to reset the flag before launching, and I should verify this. The isConnected check currently compares against ConnectionState.None. The other callers now use Disconnected and WaitForConnect as the non-connected states, so it should exclude Disconnected instead. That keeps it consistent with IsNotConnectedState. A test should confirm that stop causes thread_work to return, and that isConnected is false in both Disconnected and WaitForConnect.